Date fields on the browser forms are now GsDateTimePicker controls, but looking up a control by a "dtp" name does not treat them consistently. Some panels look only for GsDatePicker, so these fields are never found. Others check for GsDateTimePicker but then cast to GsDatePicker, which can fail. Any "dtp"-named date control should be found the same way in every panel.

The lookup routine walks several panels and branches on the control-name prefix. For names that start with "dtp", the first two panels accept only a GsDatePicker whose Name matches. The later two panels test `obj is GsDateTimePicker` but then read the name through `((GsDatePicker)obj).Name`. So the type test and the cast disagree. Unless GsDateTimePicker happens to derive from GsDatePicker, which I'd still need to check, that cast probably throws once a matching control turns up. In the earlier panels, a GsDateTimePicker date field just falls through, so the routine keeps searching and leaves boolNotFound set.

I'm making every "dtp" branch test for and cast to GsDateTimePicker, and updating the panel comment to match. I could accept both types in each branch, but the same move is happening in the validation handlers, the focus-restoring code and the mandatory-field check, which all switch to GsDateTimePicker. Keeping GsDatePicker in the lookup would only add a branch that should never match. Matching stays name-based, and the other prefixes are untouched. A test should put a GsDateTimePicker named with a "dtp" prefix in each panel. For each one it should check that the lookup returns that control, clears boolNotFound, sets boolIsFound where that flag is used, and throws no cast exception.